The T-SQL RECONFIGURE statement node reports its element kind as ElementKind.TSqlReconfigureStatement. This does not match the naming the ElementKind enumeration now uses, for example Raiserror rather than RaiserrorStatement. The node should report ElementKind.Reconfigure, so that consumers that switch on element kinds classify RECONFIGURE correctly.

Right now GetElementKind on the RECONFIGURE node returns ElementKind.TSqlReconfigureStatement. The sibling RAISERROR node is also moving from RaiserrorStatement to Raiserror, so the enum members seem to be getting shorter, dialect-neutral names. The old member probably goes away, which would leave this node failing to compile or pointing at a stale kind. The fix is to return ElementKind.Reconfigure. I won't add a mapping layer, because every other node returns its enum value directly. I also want to check where ElementKind lives. The file already imports Zenletia.Common.AST, and the RAISERROR file imports Zenletia.Common as well, so I add using Zenletia.Common here too.

The Miberia.AnsiSql.AST.Diagnostics import seems unused in this file. I'm dropping it, the same way a sibling T-SQL AST file drops it. Any code or serialized data that still refers to TSqlReconfigureStatement needs a look. A test should parse RECONFIGURE and check that GetElementKind returns ElementKind.Reconfigure.